The technical-facility tests save a maintenance request through a helper that blocks on the HTTP call by reading `.Result` on the task, even though every test that uses it is already async. Blocking on async work inside an async test can starve threads or deadlock, and it hides the real exception inside an AggregateException when a call fails. The helper should be awaited the same way the other Get and Post calls in the class are, so the tests stay non-blocking and report failures cleanly.

Right now `TalepKaydet` is a synchronous `int` method. It calls `Post` with the save payload for `/Teknik/SaveBakimTalebi/{Kimlik}`, takes `.Result` on the `Task<JsonElement>`, and reads `bkmkb_RECno` from it. The two test methods that call it, `Kullanici_cihazini_bulur_bakim_talebi_kaydeder_durumunda_gorur` and `Yonetici_ekip_atar_isi_sarfla_bitirir_raporlarda_gorur`, are both `async Task` and await everything else. So this is the one spot where they block on async work. xUnit may warn about it, and if the request throws, the test shows an AggregateException instead of the underlying error.

My fix is to make the helper `async Task<int>`, await the `Post` call inside parentheses, and keep reading `GetProperty("bkmkb_RECno").GetInt32()` from the result. Both call sites then change to `int no = await TalepKaydet();`. I could have kept it synchronous with `GetAwaiter().GetResult()`, which unwraps the exception, but that still blocks. Since both callers are already async, going async all the way costs nothing. The payload stays exactly as it is: serial `Seri`, fault group "AG" plus `_ek`, fault code "AR" plus `_ek`, and description "Soğutmuyor".

No behaviour should change. The tests should still check that the request number returned by the save matches the one from `GetCihazDurumu`, and that it appears in the admin's team-assignment list. Only these two call sites use the helper in this class. Other changed files probably need a look for the same `.Result` pattern.